When scale is 1 on every axis and yaw is 0, the transform skips subtracting the center. Points then come out shifted by the center, because the displacement is added relative to it. Identity scale and rotation should still give correctly placed coordinates.

Right now the m_CenterX/Y/Z subtraction sits inside the block that runs only when m_mScaleX, m_mScaleY or m_mScaleZ is not 1m, or m_fYaw is not 0f. The comment says this is on purpose: the center offset is skipped along with the identity transform. Further down, the displacement is applied relative to the center, so on the identity path the center is never removed. Those points therefore end up off by the center, while transformed points land correctly. I'll move the three subtractions out in front of the condition so they always run. Scale and rotation stay gated, so the identity path still avoids the decimal/double rounding. The comment needs rewriting to match.

The same pattern appears in another importer's transform, and it needs the same reordering so both stay consistent. A test should give a nonzero center with scale 1 and yaw 0 and check that the output equals input minus center plus displacement. It should also check that a non-identity case, such as yaw 90, gives the same results as before.